The ticket-printing code in the Facturacion class (delivery slip, tip receipt, company header) calls `Left(text, width)` to cut each printed line to the ticket width. Inside this class, `Left` probably does not reach the Visual Basic string function: it binds to a class member of the same name, so these lines fail to build or do the wrong thing. Every printed line should again be cut to the configured width (ancho_linea, isizes, 40), exactly as intended, so the tickets print with their text intact and nothing spilling past the paper edge.

The print handlers in this part of Facturacion build each ticket line by joining a label and a value, then passing the result through `Left(..., ancho_linea)` or `Left(..., isizes)` before `ev.Graphics.DrawString`. The delivery slip does this for the fantasia line, the header, the date and time, "Recibe:", "Telef:" and the totals. The product loop does it for each row, and for the "***" notes it cuts the second "|" field at a fixed 40. The tip receipt and the company header block (name, tax ID, address, phone, mensajeOtro, MensajeINAlldocs) follow the same pattern. The intent is only ever "the leftmost n characters".

The cause is name lookup. Facturacion is probably a form, or derives from a control, so an unqualified `Left` inside it resolves to the inherited `Left` position property, an Integer, before it reaches the module function in Microsoft.VisualBasic. A call with two arguments on that property cannot be right. Either the code does not compile or, at best, it depends on fragile overload rules. The other helpers used here (`Mid`, `Split`, `Len`, `StrDup`, `Space`) have no member to clash with, so they can stay as they are.

I will qualify every such call as `Strings.Left`. I am not switching to `String.Substring(0, n)`, which the code could also suggest. Substring throws when the text is shorter than n, and almost every value here (short names, "  CONTADO", a short phone number) is shorter than the width. `Strings.Left` returns the whole string in that case, and it treats Nothing as an empty string, so the output and the tolerance for missing data stay exactly as the code intends. A file-level import alias would also work, but it hides the fix in a place a reader of the print code would not look. The explicit qualifier is short and clear.

The edge cases keep their present behaviour. `Strings.Left` throws if the length is negative, but the widths used here are set from tipoTicket, isizes or the literal 40, and I am not changing them. The `Space(ancho_linea - 14)` and `StrDup(ancho_linea - 24, "_")` padding still depend on ancho_linea being large enough, and this change does not touch that. Indexing `Ramita(0)`, `Ramita(2)`, `Ramita(3)`, `Ramita(6)` and `Ramita12(1)` still needs the input to have enough "|" fields, as the comments say. The fix only makes the truncation call bind correctly.

Facturacion is partial, and its other print routines (the invoice header, the credit and debit note headers, the delivery order with right alignment) use the same `Left(..., nchr)`, `Left(..., LongiCaracter)` and `Left(..., MaxCaracterXLine)` pattern. They need the same qualification in the same pass. Otherwise the class still fails to build, or it truncates inconsistently from one ticket to the next. I should search the whole class for any remaining unqualified `Left(`, and for `Right(` as well, which would have the same clash.

A test should first confirm that the project builds. Then it should print each ticket type and check three things: a value longer than the width comes out cut to exactly ancho_linea or isizes characters, a shorter value prints whole without padding or an exception, and a Nothing or empty field gives just the label. The "***" note lines should show at most 40 characters of the second "|" field at any width.